Grouped views over a live source get out of sync. A newly added item can land in the wrong position inside its group when the source item just before it belongs to a different group. When removing an item empties a group, ancestor groups above it are left with stale item counts. Both should stay consistent with the source.

When an item is inserted, the code takes the source element at `ordinal - 1` and inserts the new item right after that element's position in the leaf's `items`. That only works if the previous source element lives in the same leaf. If it belongs to another group, `IndexOf` returns -1 and the item goes to the front of the group, whatever its real order. I'll walk backwards from `ordinal - 1` through the source list until I find an element that is in this leaf. If none is found, the index stays -1, so inserting at `index + 1` still puts the item at 0, which is correct for that case. A lookup that tests the previous item's leaf would also work, but scanning `items` directly is simpler.

On removal, the loop advances with `group = group.Parent` after the body has possibly detached an empty group. Detaching probably clears `Parent`, so the walk stops early and ancestors keep their old `InternalItemCount`. Capturing `parent` before the body runs fixes that. Tests should cover inserting into a group whose source neighbour is in another group, and removing the last item of a nested group, then checking the counts of every ancestor.